The rule that decides whether a code opens as a page or as a report ("a page with the same code wins; otherwise it is a report if one is registered") is written out inline in two places: the shell's page-open hook in the main window and the screenshot routine that replays screens by code. If the rule changes in one place and not the other, the two paths can disagree about the same code. The rule should live in one place that both paths use. The pano menu entry and its open method also carry a navigation-history flag that no caller needs, and it can go.

Right now `Kabuk.SayfaAc` in the main window's setup computes the report flag inline as `!_app.Davranis.Sayfalar.ContainsKey(kod) && _app.Davranis.Raporlar.ContainsKey(kod)`. The screenshot routine (`EkranCekimi`) repeats the same expression against `app.Davranis` before calling `ana.SayfaAc(..., false)`. Both pass the result as the `rapor` argument, which decides whether the history key becomes "rapor:" or "sayfa:". Because the logic is copied, one edit could make the shell and the screenshot routine resolve a shared code differently. That kind of mismatch is easy to miss.

I'll add a small `internal bool RaporMu(string kod)` on the window, next to `SayfaAc`, and give it a doc comment that states the precedence: a page with the same code comes first. The shell hook calls it, and the screenshot routine calls `ana.RaporMu(kod)` because it already holds the window. I considered a static helper that takes `Davranis`. I'm putting it on the window instead because `SayfaAc` lives there, and every caller I know of, the shell hook and the screenshot routine, has the window at hand. The edge cases should behave exactly as before. A code that exists in both maps opens as a page. A code that is only in `Raporlar` opens as a report. A code that is in neither still gets false and goes down the page path, as it does today.

While I'm here I'll simplify `PanoAc`. Its optional `gecmis` parameter defaults to false, and the menu only calls it without arguments, so I'll remove the parameter, hard-code false, and pass the method group directly to `MenuOgesi`. Other callers still need checking to confirm none passes the flag. A test should cover `RaporMu` for four cases: page only, report only, both, and neither. It should also check that the screenshot path and the shell path produce the same "rapor:" or "sayfa:" key for the same code.